The latching ability on FulurOssa (LatchGrimoraRandomPrime) currently triggers at the end of either side's turn. That means it can latch during the opponent's turn. It should only trigger at the end of its owner's turn, the same way other owner-turn abilities behave.

At the moment RespondsToTurnEnd only checks that the ability is not already in Card.Status.hiddenAbilities, and it ignores playerTurnEnd. The doc comment says plainly that there is no side check. So an opponent's turn end fires PreSuccessfulTriggerSequence and the latch just as the owner's does. The card then ends up latched before its owner's turn has finished. The fix is to add the same owner test used elsewhere in the mod, Card.OpponentCard != playerTurnEnd, and combine it with the existing hidden-ability guard. I'm keeping the hidden-ability check because AddMod hiding the ability is what stops it from firing again. I'll update the summary comment to match.

For a player-owned card, the test should end the opponent's turn first with DoTurnEnd(false). At that point the card should have no temporary mods and the ability should not be hidden. After DoTurnEnd(true), the ability should be hidden and exactly one ability should be gained. That pins down both the side restriction and the fact that the single latch still happens.